Logging in from the login page is only exercised for the default market. A build for another market, such as CN, loads that market's own login art, and nothing checks that a kid can still log in through it and reach the student homepage.

Today the start tests boot the app, wait for the non-member page and go to the login page, but always under the default market. The market lives in a private static field, m_market, on AppData. A CN build sets that field from its config, which swaps in different login art. Any break in how that art is wired to the login flow would go unnoticed. I'll write a test that boots, waits for the non-member page, and sets m_market to MarketInfo.CN by reflection. Reflection reaches the field directly without adding a setter to production code. After that it goes to the login page, logs in with the usual helper, and waits until the scene is StudentHomepageMain and SceneLoader has finished loading.

The market has to be set after boot, before the login page opens, so that the page's art is chosen for CN. The static field keeps its value after the test ends, so I should probably reset it, or check how the other tests boot, so that the remaining tests are not left running as CN.